Printing a sequence that contains a load curve can fail when the curve's field 24 has only three comma values: range, mode and filter, with no reading item. The printed report should still come out and should show the curve's output as Watts RMS, since the curve reads forward power.

Right now the sequence editor's print code in frmAutoSequence splits strTemp(24) into fbout and uses fbout(3) as an index into ReadingArray for the "Output:" line. The comment above it claims that power steps keep feedback in field 24 and that field 16 means something else for them. That comment misdescribes the field. For a load curve, field 24 holds the meter's range, mode and filter, and it can lack a fourth value. A curve saved as "2,0,1" then has no fbout(3), and indexing it throws. The runner's printing and PDF code in frmRunSequence have the same pattern and need the same fix.

I'll pad rather than bounds-check at the point of use. If UBound is below 3, I ReDim Preserve the array to 3 and set item 3 to 2, Watts RMS. That keeps the existing range, mode and filter values and lets the ReadingArray lookup stay as it is. A test should print a sequence whose curve has field 24 set to "2,0,1" and check that the page comes out with the Watts RMS output text.